ChangeParam mishandles action parameters. An argument with no "@" reference comes back as an empty string instead of unchanged. One with several "@column" references keeps only the last substitution. Literal arguments should pass through untouched, and every reference should be replaced by its row value.

Right now ChangeParam starts changeParam as string.Empty. It only assigns it inside the loop over the Regex matches for "@\w+". So a plain literal argument, with no matches, returns empty. Each pass also does paramName.Replace(...), always working from the original text. With two references, the second assignment throws away the first, and the result holds just the last column's value with the other "@name" still in it.

The fix is to seed changeParam with paramName and then apply each Replace to changeParam itself, so substitutions add up. I'm keeping the regex and the inner catch. Edge cases: a name that is a prefix of another, like "@id" and "@idx", could clash when the same Replace runs in sequence, so that deserves a look. Repeated references now collapse harmlessly. Tests should pin down a literal argument coming back unchanged, and two distinct references both being substituted. I should also probably check how callers handled the old empty-string result.